On grid screens like Products, several things fail. A lookup whose target entity has no root list of its own, such as measure units kept under domains or states kept under countries, shows an empty dropdown. A column that edits an attribute of a related object cannot be filled in while that object does not exist yet. The tagged navigator buttons show no tooltip. Function columns ignore their configured caption. The measure-units button in a unit cell does nothing. Users need to pick such objects and type into such cells, and one undo should reverse the whole edit.

Today SetLookupSource returns as soon as the target entity has no List. Any lookup onto an entity that only lives as children of other objects, like units under domains, therefore gets no data source at all. I want such a lookup bound to a plain List<DMObject> that I fill myself. To fill it I walk every entity that has a root list, find its Children attributes that target the lookup's entity, and add all the children of every root object. The lists have to be refilled whenever the data may have changed. So I keep them in a dictionary keyed by the list instance and refill them at the top of ReadObject, before the handlers push values into the controls. That keeps the same list object bound to the editor, and only its contents change.

Path columns are currently bound with a FieldName like "Relation.Key". Reading through an empty relation gives nothing, and writing has nowhere to go. I make these columns unbound: Decimal when the attribute is a Double, String otherwise. The existing CustomUnboundColumnData handler, which only serves func columns now, sends attr columns on DMObject rows to a new PathValue. On get it follows the relation and returns null when the related object is missing. On set with no related object, it creates one in the target entity's root list, links it through the row's property, and then sets the attribute. Both changes go through property descriptors, so they land in DataManager.Modifications. I record the log count first, and if more than one entry was added, I group them with MarkAsGroup so that a single undo removes the new object and the link together. The cost is that the grid no longer binds the column directly. The code assumes a two-part path and a target entity that has a root list, which is worth a look for any future configurations. A set with an empty value on a row without the object still creates one, which is debatable, but it keeps the logic simple.

The measure-units button lives on a lookup editor. BindRepositoryItem currently skips RepositoryItemLookUpEdit, so I drop that exclusion. I handle the button tagged "Execute_MeasureUnits" first: I open fMeasureUnits.Execute with the owner of the unit in the cell, or null so the dialog starts on the first domain. Afterwards I refill the child sources, so the unit lookups show the units as the dialog left them. For other lookup buttons, the existing path reads EditValue as a string. A DMObject gives null there and returns early, so widening the condition probably does not disturb the existing button behaviour, though it deserves a check.

Two smaller gaps. The designer gives the tagged custom navigator buttons, such as the bulletin ones, no hint. I derive one from a string tag by inserting spaces at lower-to-upper case boundaries, and only when the hint is empty, so hand-written hints survive. Func columns ignore the Caption in their tag because the loop continues before the caption is read, so I read it on that branch too.

Other pieces change alongside this. The Product bulletin show and load methods get implemented. ProductsGroup and Product names return "" instead of null. The test assembly disables parallel runs because the WinForms dialogs must not overlap.

A test on the Products screen should pin down several things. A unit lookup lists units from the seeded domains. Typing into a path cell on a row without the related object creates and links that object, and one undo reverts both. After the measure-units dialog closes, the lookup reflects its changes. The tagged bulletin buttons carry hints.